When the app is closed while another view is showing, the multiline query text box in the Queries tab comes back wrong at the next start. It either runs past the tab or shrinks to nothing. The saved query should show fully inside its tab whichever view was last open.

Today the query text box in the query control is anchored on all four sides, with a fixed location and size, alongside the condition combos and buttons in panelTab. If the tab is laid out at another size while its view is hidden, the anchor math goes wrong. Mono may also give the box back its first height when its window is made. Either way the box ends up past the tab's edge or with no height. Other views at start-up are probably laid out the same way, since OnLoad now shows BatchPrint first and only then the saved CurrentView. So I dock the text box to Fill under a panel of conditions docked Top, with padding on panelTab. Docking recomputes from the parent every time, so it cannot go stale.

The test has to reproduce the bad path. It switches to EditData and resizes the form before closing. On the next start it shows the Queries view and finds the single multiline TextBox in panelTab. It checks that the box still holds "Price > 1", that its height is above zero, and that its bounds sit within the tab's client rectangle.